The Spark SQL AST classes SparkMaskSet, SparkSetDropNotNull and SparkSyncIdentity pass named arguments createMethods and isCte to their Category and GrammarElement attributes. The attribute types this project now builds against probably do not take those arguments, so the file no longer compiles. The classes should build and keep their category and grammar text.

Each of the three alter-column action classes carries a Category attribute with "DDL Content" and a GrammarElement attribute with its grammar text: "SET MASK", "SET NOT NULL" or "SYNC IDENTITY". Both attributes also get createMethods: true and isCte: false. The SparkParameterDeclarationValue node being brought into this namespace already uses the shorter forms, Category("DDL Content") and GrammarElement("DEFAULT"). SparkCreateDatabaseSchema passes one extra positional true to GrammarElement. So the attribute types in use are probably different from the ones these named parameters were written for. I will keep the category and grammar strings exactly as they are and drop only the two named arguments.

I also need to check whether the current attribute constructors default to the same behaviour that createMethods: true and isCte: false used to request. If something downstream depends on factory methods being generated, I have to look at that. I should search the rest of the project for the same named arguments, because other Spark AST files probably have the same problem. A test should confirm that the project builds and that reflecting over these three classes still returns "DDL Content" and their grammar text.